When a player's position is set to the square they already occupy, for example a move that ends where it started, their marker disappears from the board even though their recorded position still points there. The player should stay visible on that square.

In this position-update method, each of the four Player cases checks whether the player already has a position other than -1. If so, it writes -1 into board_index at that old square for that player's column, then stores the new location as the current position and the return value. This works for a real move. But when the old position equals location, the clearing step probably wipes the entry that marks the player on the square they are supposed to be on, most likely one written earlier in the same method. That leaves board_index and the player's position field disagreeing.

The smallest fix is to skip the clear when the old position is the same as location, leaving the -1 check as it is. I make the same change in all four cases so the players behave the same way. A test should set a player's position, set it again to the same square, and check that board_index still marks that player there. It should also check that moving to a different square still clears the old one.